When the date filter is on, the statistics screens build their date-range condition from the client's short date format. On machines with a regional setting such as day/month/year, SQL Server can misread those dates or reject them. The result is wrong rows or a failed query. The date filter should return the same days whatever the client locale is.

When xfChbIsWithTime is checked, this query adds a clause that compares dbo.FormatDate(A.DoBillDate) with dbo.FormatDate('{0}') and dbo.FormatDate('{1}') using BETWEEN. The two placeholders are filled with ToShortDateString() from the start and end pickers. That string depends on the current thread culture. Something like "03/04/2024" or "2024/4/3" then gets interpreted by SQL Server under its own language and DATEFORMAT settings. So the bounds can be read as the wrong day, or fail to convert at all. I'll format both values with "yyyyMMdd" and CultureInfo.InvariantCulture. That unseparated form is the one SQL Server reads the same way under any DATEFORMAT, and an invariant culture keeps the client from inserting its own separators or calendar.

The function wrapping on both sides stays as it is, so comparing by date only and including both end days should still work. I should still check that dbo.FormatDate accepts a yyyyMMdd string. The same ToShortDateString pattern sits in many other statistics views, so they need the same change. A test should run the query under a culture like en-US and one like en-GB or zh-CN, with start and end on one day where day ≤ 12. It should check that both return that day's rows.